The slab types go by several different names in the graphic and calculation code. The same slab is called QUAD_CONSOLE or FullPrecast in one place and FullSlab or Standard in another, and the single-foundation case is labelled Hollowcore. None of these say what the slab actually is, so a reader can't easily tell that the 2D views apply the same rules to the same kind of slab.

The slab types should be named after what they are everywhere: CastInSituSlab, BottomPlate and SingleFoundation. This matters most because the bottom plate is treated differently for both loads and drawing.

This view makes its decisions by slab type in four places. Init, InitPrinting and Modify each hide the loads when the slab type is QUAD_CONSOLE. AddWallAndStructuralComponent adds the wall and the structural component for FullSlab, only the structural component for QUAD_CONSOLE, and neither part for any other type. The cut view does the matching job with different names. It hides loads for FullPrecast. It lifts the loads by the slab height for Standard. For FullPrecast it lifts both the wall and the loads by slab plus wall height. The steel shear head cut branches on Hollowcore, but the drawing in that branch is of a single foundation. Read together, these names describe only three domain cases: a cast-in-situ slab, a bottom plate that the wall stands on, and a single foundation.

The cause is that the SlabTyp members carry names that don't match those cases. I'll rename the members to CastInSituSlab, BottomPlate and SingleFoundation and switch every comparison over to them. I'm not keeping the old members as aliases next to the new ones. Two names for one value would bring back the very ambiguity I'm removing, and the compiler will point me to every reference that still uses an old name. In this file the behaviour stays the same: loads are still hidden for the bottom plate in all three paths, and the add order is still the one the Modify comment explains. I'll reword that comment and the summary on AddWallAndStructuralComponent so they use the new names.

There is one edge I'm leaving as it is. SingleFoundation and any other type fall through AddWallAndStructuralComponent without adding either part, so later Bounds reads still come from parts that aren't in the view. The summary already warns about this. Because a rename replaces the stored name, I also need to check whether slab types are persisted or serialized by member name anywhere, since saved positions could depend on it. The comments in the cut views and in ASteelShearHeadCut that mention full precast, standard, hollowcore or Kellerdecke also need updating.

Tests should fix the observable behaviour under the new names. For BottomPlate, loads should be hidden and only the structural component added. For CastInSituSlab, both parts should be added and loads shown. Existing tests that set FullSlab need to move to CastInSituSlab. I'd also add a check that a SingleFoundation plan draws the footing at LX by LY with Lx and Ly dimensions. Another check should confirm that a bottom plate treats sigma0 as soil pressure, giving a smaller stud design value than a cast-in-situ slab.